In an eqw hand, plain cards of one suit are not ordered by their number. Every number other than the constant main numbers (2, 7 and the jokers) gets the same group rank, so an ace can sit below a king or a three from the other deck. A hand should rank by the rules' order, 3 lowest and the ace above the king, whichever deck a card comes from.

Today `eqw-num-rank` maps only :2, :7, :b and :r, to 1 through 4, and its doc says other numbers rank 0. The basic rank calculator packs trump at 10000, group rank at 1000 each, main-suit match at 100, suit order at 10 each, then deck id. So with every plain number sharing group 0, cards of one side suit differ only by deck id. The spade ace of deck 0 therefore ranks below the spade three of deck 1. The fix belongs in the rank table rather than in a new tie-breaker. Giving :3 through :a ranks 1 to 11, and moving the constant main numbers to 12 through 15, lets the number lead inside a group.

That pushes group values past 10, so the calculator comment's "group rank below 10" bound no longer holds and needs rewording. I also have to check that the trump field still dominates. A side ace gives 11000 plus suit and deck, which stays below the main suit's 3 at 11100, so the smallest trump still wins. The test should set hearts as the main suit and mix decks. It needs a spade 3 from deck 1, a spade ace from deck 0, a spade king from deck 1, the heart ace and the club 2. It should assert the strict order club 2, heart ace, spade ace, spade king, spade three, running them through `area-with-card-rule`.